Several data-access methods in this core class open their SQL connection with a full connection string written inline: server, catalog, user and password. These include the DocumentData insert, both Image_Thumbnail inserts, and the file-bytes upload. Every copy has to be edited by hand whenever the database or credentials change, and the copies can drift apart from the connection the rest of the code uses. These methods should use the project's shared connection setting. Separately, callers of InsertRegistro that have no type id should be able to leave that argument out.

Four places in this file build a SqlConnection from the same literal string. They are the MD5-checked insert into DocumentData, the two thumbnail inserts into Image_Thumbnail, and the later DocumentData insert that reads a file's bytes first. The literal names the server, the UpdateBIM catalog, Encrypt=False, MARS, and a SQL login with its password. Each copy is identical today, but nothing keeps them so. A change of server or login means finding and editing every one, and missing one leaves that path pointing at the old database.

The project probably already keeps its connection string in one place. Conexiones.cadenaConexion is the obvious target, and referring to it makes these methods follow whatever that setting holds. I could instead lift the literal into a private constant in this class. That would still hard-code the connection here and keep a second source of truth next to the shared one, so I reject it. I could also route these inserts through AppCore.BdMelvilia.EjecutarConsulta, which the new group and version controllers use for queries. These statements are different, though. They bind a varbinary @Data, capture an id through OUTPUT INSERTED into a table variable, or read scope_identity(). Rewriting them through another helper is more change than the problem needs, so the SqlCommand code stays as it is and only the connection source changes.

One assumption needs checking. Conexiones.cadenaConexion has to carry the settings these inserts depend on, MultipleActiveResultSets in particular. The DocumentData path calls existDataMD5 before opening its own connection, and I should confirm that nothing there relies on MARS in a way the shared string would break. The shared value must also be set before any of these methods run. If it is empty or null, the SqlConnection constructor or Open will fail. These methods appear to catch exceptions and return a failure value, so that would show up as silent false results rather than a crash.

The second part is small. InsertRegistro's idTipo becomes an optional parameter defaulting to null. Existing callers that pass it keep compiling unchanged. New call sites, likely in the newly added controllers or other changed files, can omit it. The doc comment already calls Value6 the optional type id, so the signature now matches the description.

For tests, I would point Conexiones.cadenaConexion at a test database and run each of the four insert paths. Each should write its row and return the new id: a Guid for DocumentData, an int for the thumbnail. A second MD5 insert of the same data should return the existing id without inserting again. A call to InsertRegistro without idTipo should behave like an explicit null.